Many forms in the Soltenix.App.Formularios namespace carry `using` directives that nothing in the file uses anymore. The clutter hides each form's real dependencies and keeps them tied to assemblies and namespaces they no longer need. The unused imports should be cleaned out with no change in behavior.

This form imports several namespaces it no longer draws on. Among them are static imports of UtilMensajeria and UtilPromocionCumpleaños, plus Soltenix.Poco.Modelos.FacturacionElectronicaSin, Soltenix.Poco.Modelos.Clientes and Soltenix.App.WebApi.Dtos.Ventas. They look like leftovers from refactors. The same pattern repeats across many sibling forms, with stale imports of AtcConnector, LibraryPOS, Crystal shared types, report namespaces and Poco.Entity. So I'm doing one sweep over all of them rather than fixing a single file.

I'm only removing directives and not touching code. That makes the risk almost entirely at compile time. The cases to watch are the static imports. If any call still relies on an unqualified member from UtilMensajeria or UtilPromocionCumpleaños, dropping the import breaks the build. Extension methods are another risk, because they resolve silently through their namespace. Ambiguities can also shift once an import disappears. A clean build of the solution is the real check here, rather than a unit test.